Error logging in the editor goes through several different handles. The edit-panel helpers use `Entrance.Instance.Print`. Other parts of the application use `App.I.Print`, `Print.Print`, `LogHelper.Logger.Print`, `GlobalConfig.GetInstance().Print` and `BllFactory.Instance().Print`. Because of this, caught exceptions can end up in different sinks or formats, and each file depends on whatever host object happens to expose a printer.

All caught errors in the editor, including the edit panel, should be reported through the one shared log center in the common library. Existing messages and exception details should stay intact, and the surrounding error handling should behave as it does now.

In the edit-panel helper code under `Editor.Application.Operate.EditPanel`, every catch block reports the exception through `Entrance.Instance.Print.Error`. Most pass only the exception. One passes a context label as well, "PlanEditHelper.TextBox_ValueChanged". The blocks then swallow the exception. Two of the methods continue to a trailing `return (result);` or `return (false);`, so callers get a fallback value instead of an exception.

The trouble is not in any single block. It is that the code base reaches the logger through many owners. The edit panel asks `Entrance`. The manager and notice-window code ask `App.I`. The main-window code goes through `Print.Print` or `Editor.Domain.GlobalConfig.GetInstance()`. The rank-check window goes through `BllFactory.Instance()`. One manager file has its own `LogHelper.Logger`. Each of those objects has to be initialised and wired to a printer before a failure can be recorded. An error raised early, or in a component that never touches that owner, probably lands somewhere different or nowhere. I want every caught error to go to `Pro.Common.LogCenter.LogHelper.Instance.Print`, so there is one configured path.

I am writing the fully qualified name rather than adding a `using` and calling `LogHelper.Instance`. At least one file in `Editor.Application.Manager` already refers to a `LogHelper` with a `Logger` member. A bare `LogHelper` could therefore bind to the wrong type, or become ambiguous once another namespace is imported. The long form is noisy, but it cannot silently resolve to something else, and it reads the same in every file touched. I am also not adding a new forwarding property on `Entrance`. That would keep the dependency on the host object, and that dependency is what I am trying to drop.

The calls need to stay equivalent. Both shapes in use, exception alone and message plus exception, must exist on the shared printer with the same meaning. I still need to confirm those overloads and check that the message-first order matches. Control flow around each call is unchanged: the catch blocks keep swallowing, and the methods that return `result` or `false` keep doing so. Once every catch block in this file is switched, `Entrance.Instance` may have no remaining purpose here. It still needs a look whether other members of it are used before any imports are tidied. The shared `LogHelper.Instance` also has to be usable wherever these helpers run, including before any `Entrance` setup. Whether it is lazily created or needs explicit start-up is something I should check.

The same replacement goes into the other editor files: the manager classes, notice windows, main window, settings window and rank-check region window. In each one, only the receiver of the `Error` call changes. Their message strings stay exactly as they are, including the Chinese labels and the encoded labels passed through `_AntiClassInvade.CheckCode`. More files follow the same pattern. Once all are converted, I can check whether the older printer accessors still have any callers.

A test should attach a capturing sink to the shared log center and force a failure inside one of the edit-panel handlers. It should assert that exactly one error entry arrives, carrying the thrown exception. For the text-box handler it should also carry the "PlanEditHelper.TextBox_ValueChanged" label. A second case should make one of the fallback-returning helpers throw internally. It should then confirm the helper still returns its default, such as `false`, and that nothing propagates to the caller.